The reader registry in the services layer treats every .tif/.tiff as either OME-TIFF or plain TIFF, and has no entry at all for .lsm or .vsi. A NIS-Elements TIFF from a Nikon microscope therefore opens as a flat colour image and loses its Z layers and channels. Zeiss LSM files and Olympus VSI slides, whose image stacks sit in a companion folder beside the .vsi, cannot be opened. Users want these three microscope formats recognised and opened with their layers and channels, and VSI slides shown at full resolution.

The registry tries readers in order, and the order matters. Each entry gets an accessor and either returns a WSI or throws UnrecognizedFormatException so the next entry is tried. For TIFF, IsOmeTiff checks the first directory's description for "<OME", and anything else falls through to TiffWsi. The Nikon check has to sit before both. A NIS-Elements file would otherwise be taken as generic TIFF. It may also carry an OME description. So NikonTiff goes first, and it throws when the private tags are absent. The Nikon probe needs more than the description string now, since it looks at tags. So I will switch from ReadFirstDescription to a ReadFirstDirectory that returns the parsed first directory, and read its Description in IsOmeTiff. The old helper probably needs removing or rewriting in TiffWsi, and its other callers still need a look.

LSM has its own extension and needs no probe. LsmWsi throws from CreateStructure when no CZ_LSMINFO block was found. A VSI is different, because its pixels live outside the file, in the folder given by VsiWsi.CompanionDirectory. The Reader entry takes a third argument that maps the path to extra paths. I pass the companion directory there, so whatever uses that list can reach the stack files. I still need to check how that list is used, for example for access or copying. If the folder is missing, VsiWsi catches DirectoryNotFoundException and shows the .vsi's own images instead.

Tests should cover these cases. A NIS-Elements TIFF opens as NIKON_TIFF, and a plain TIFF still opens as generic. An OME-TIFF without Nikon tags still reaches OmeTiffWsi. An .lsm without the info block is rejected. A .vsi whose companion folder holds a stack gets the stack's width and height.